The objet picker that opens from the objet panel's 스토리 등록 (choosing 오브제 in the kind popup) has three problems. Tapping an objet selects it, but its card shows no check mark. Pulling the list down neither reloads it nor stops the spinner, so objets registered after it opened never appear. And when a friend's objet or a linked objet is picked, a refresh drops that pick. Users need to see what they picked, get a fresh list, and keep their selection through a reload. Each of these should be covered by a test that drives the panel.

The picker's item command sets `IsSelected` on the tapped card's view model and then does nothing more. The card template binds its check-mark border to that state, but `IsSelected` raises no property change of its own, so the binding never updates and the mark stays hidden. Rather than turn `IsSelected` into an observable property, which could touch every other place that reads or writes it, I plan to call `Update()` on every item in `Contentltems` once the selection switch finishes. Notifying every item also clears the mark on a card that has just been deselected, which notifying only the tapped card would not do.

The refresh control's `RefreshCommand` is bound to a path named "RefreshCommand". The view model's reload command is `LoadItemsCommand`, so that binding probably resolves to nothing. I will point it at `LoadItemsCommand`. A second problem sits inside that command. `IsRefreshing` is bound to the control, so a pull sets `IsRefreshing` to true before the command runs. The command's first check returns early when `IsRefreshing` is already true, so the reload never happens and nothing sets the flag back to false. The guard has to go, so the command sets the flag, reloads, and clears it. Some other protection against overlapping refreshes would be possible, but the bound flag cannot serve that purpose as long as it is already true when the command starts.

Keeping a pick across a reload depends on the code that matches existing `Contentltems` by guid and sets `Option = "Found"` on them. In the friend's-objet branch the lookup compares against `item.RowKey`, and in the linked-objet branch it does the same, when the row that was actually loaded is `entity` in one branch and `axobjetentity` in the other. The outer `item` is probably the friend or collection row, so its key never matches the objet card and the card is not marked Found. I will compare against the loaded objet's own `RowKey` in both places. How "Found" then carries the selection forward is worth a quick check, but the wrong key is clearly the break.

One edge case is the user's own objet. It already took a different path that worked, and the second test relies on it, by waiting until the panel's own objet is listed before refreshing. Another is a refresh that starts while a load is still running, now that the guard is gone. The view model should tolerate that, but it may be worth watching.

The tests open the panel in a modal `ContentPage`, tap `RegisterSelviMex`, choose `SelectObroLix` in the `ObroLixKindSelectorPopup`, and wait until an `ObroLixItemSelector` is on top of the modal stack. The first test builds a card from the collection's `ItemTemplate`, binds it to a freshly saved objet, taps it, waits for `IsSelected`, and checks that the last input-transparent `Border` is visible.

The second test saves a new objet after the list has loaded and sets the `RefreshView`'s `IsRefreshing` to true, the way a user's pull would. It then polls for up to 60 rounds of 100 ms and expects the new objet to be listed and refreshing to be false. The third test saves an accepted friend row and a `MyCollection` link row. For the friend's objet and the linked objet in turn, it picks the objet, refreshes, waits for refreshing to end, and asserts that the objet is still selected. Every test deletes the rows it saved after the panel closes.